The object moved by autoMove, such as the wave, drifts further from its starting spot every frame while it oscillates. It should bob back and forth within a fixed range around where it started, so it doesn't wander off over time.

In Update, when moveFlag and noticeTrigger are set and Time.timeScale is above 0.5, the code reassigns _position from its own previous x (or y) plus Mathf.PingPong(Time.time * 2f, 1f) - 0.5f. PingPong returns a value between 0 and 1, so each frame adds an offset between -0.5 and 0.5 on top of the last result. Those offsets accumulate instead of oscillating, and the object walks away from its start.

The fix is to remember the start once. In Start I capture the localPosition into a separate base vector alongside _position. Each axis offset is then computed from that fixed base, so x or y always stays within base minus 0.5 to base plus 0.5. Axes that are not animated keep copying from _position, which still starts at the same value. A test should sample the position several times and check it stays inside that range. For the wave at the origin, that range is -0.5 to 0.5.